Printing the overview sheet for a product family that has no configurations for the chosen location, mounting, orientation and module does not stop. For example, "Serie A" with Berlin, on-roof, south at 30° and module A-72P 320 gives no rows. Printing keeps producing pages that read past the data. It should print a single page with an empty table and then finish, like any other group.

The page handler ends printing by setting bnopmore once iDruckZeile equals iAntiCounter, checked just after iDruckZeile is incremented. When a group has rows, the counter lands on that value and printing stops. When the group has no rows, iAntiCounter is 0 and iDruckZeile is already past it after the first increment. The equality never holds, so printing carries on until the next page's row limit and keeps asking for pages that read beyond the data.

I'll change the test to greater-or-equal. It is the smallest fix and it behaves the same whenever the counter would have hit the value exactly, so normal groups print exactly as before. A separate early return for the empty case is possible, but the current code already lays out the table header, and one page with an empty table is a fine outcome. I'll also update the comment above the check.

For the test, I'll load the sample param and data files and set Berlin, mount index 3, 180° azimuth, 30° tilt and module A-72P 320. I'll force iDruckTabellenGruppe to 7 through reflection and print with a PreviewPrintController, counting PrintPage events. The test should pin down that exactly one page is printed.